Two rendering problems in the realtime graph. First, intermediate grid lines get their opacity by subtracting IntermediateLineOpacity from the axis colour's alpha, so a higher setting makes the lines fainter. It should set the lines' opacity directly, the way SeriesFillOpacity does for the fill. Second, vertical grid lines jump in whole-second steps instead of scrolling smoothly with the data, because the offset loses the sub-second part of the latest sample's time.

When the device resources are created, axisIntermediateBrush takes the RGB of AxisColor and uses ScA minus IntermediateLineOpacity as its alpha. So the property behaves backwards. An opacity of 0.2 on an opaque axis gives lines at 0.8 alpha, and a value above the axis alpha gives a negative alpha. The series fill brush already sets its alpha from (float)SeriesFillOpacity alone, and the comment there says so. I'll do the same for the intermediate brush: keep the axis RGB and use the opacity as the alpha. After that, the axis colour's own alpha no longer affects intermediate lines. That seems right for a property named "opacity", but I should probably check the property's default value and its docs so the default still looks reasonable.

In the grid-line code, currentX is computed from last.Time / 1000 % horizontalLinesInterval. Time looks like an integer millisecond value, because the comment's example of 12000 gives 12. If so, the division truncates. The offset then stays constant for a whole second and jumps, so the grid moves in steps while the data moves smoothly. Dividing by 1000f keeps the fraction: 12500 ms with interval 5 gives 2.5. I'll update the comment to that example. The no-sample branch stays unchanged. I need to check that currentX and horizontalLinesInterval work with a float result.

Tests should pin down two things. For the brush, setting IntermediateLineOpacity to 0.3 should give alpha 0.3 whatever the axis alpha is. For the offset, a time of 12500 ms with interval 5 should give 2.5, not 2.